The Outlook helper code has misspelled or misleading names: a "receipients" parameter, "appintmentItemToString", "initailArchiveCompleted", an "OLADSLFinder" class, an "OutLook" alias, and a property constant named as an email address when it actually holds a sender entry ID. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In this file, `formatRecipient` and `formatCCs` both take a parameter spelled `receipients`, and each iterates over it in a foreach. The fix here is a plain rename to `recipients` in the signature and the loop. Nothing else uses the name, so behaviour stays the same: recipients whose name is in `ccSet` are still included or excluded exactly as before. Callers pass the argument positionally, so renaming the parameter probably breaks nobody, though a named-argument call would need checking.

The same spelling cleanup covers other files. The `createMailInfo` parameter gets the same rename. `appintmentItemToString` becomes `appointmentItemToString`, and each call site has to follow. `initailArchiveCompleted` and `OLADSLFinder` also need every reference updated. The `OutLook` alias becomes `Outlook`, and the 0x0C190102 constant is renamed to match what it is. The project compiling is the main check. A test of `formatRecipient` and `formatCCs` output should pass unchanged.